The photo-editing screen misbehaves in a few error and edge cases. When loading fails, the screen quietly closes with no explanation. Swapping a freshly picked image with an empty slot, or with another freshly picked image, shows a broken or blank picture instead of the expected image or placeholder avatar. When a gallery pick cannot be resolved to a file, a warning appears, but the crop screen still opens with the previous picture. The photo lookup can also leave a database cursor open if reading it fails. All of these should behave sensibly and tell the user what happened.

Today, when the load in the try block fails, the catch block logs the exception, dismisses LoadingOverlay, sets Result.Canceled and navigates up. The user sees the screen vanish with no message. I'll show a long toast with the image_error string before leaving. I keep the existing order otherwise, so the result and navigation stay the same.

The drag-and-drop swap treats a "new_image" tag specially, because that slot has no URL and only its bitmap in the drawing cache. When the drop zone holds the new image, the code writes the drop zone's cached bitmap into dragImg first and then loads the drag side's tag into dropZoneImg through Picasso. That breaks in two cases. If the dragged slot is also "new_image", Picasso is handed the literal string "new_image" as a path. If the dragged slot is empty, its tag reads "null", and Picasso gets that string instead. Both probably leave the drop zone blank or broken. So I'll copy the drop zone's bitmap into a local before touching anything. Then I'll fill dropZoneImg in one of three ways: the drag image's own cached bitmap when it is also a new image, Picasso for a real URL, or Resource.Drawable.system_default_avatar for "null". Only after that do I set the saved bitmap on dragImg. Taking the copy first matters in the both-new case. Otherwise the first SetImageBitmap could change what the second cache read returns. The mirrored branch, where the dragged image is the new one, gets the same "null" check and falls back to the placeholder avatar. The tag swaps stay as they are.

In the gallery result for request 1000, GetPathToImage can return null. The code toasts image_set_problem, but then calls OpenImageCrop unconditionally, so the crop screen opens on whatever PicturePath held from before. That is either a stale picture or nothing. I'll move OpenImageCrop into the branch where a path was resolved and PicturePath has just been set. The comment will then say that a failed resolve only shows the toast.

Inside GetPathToImage, GetColumnIndexOrThrow can throw if the "_data" column is missing, which is plausible for some content providers. The cursor is then never closed. I'll wrap the read in try/finally so Close always runs. The exception still propagates as before, so whatever currently catches it sees the same behaviour. Whether every caller handles that exception still needs a look.

The other screens changing alongside this, such as message deletion, sending and password reset, follow the same theme of surfacing failures with toasts. Nothing here depends on them. Tests should pin down several cases. A load failure toasts and still cancels. A new image swapped with an empty slot puts the default avatar where the new image was and moves the bitmap over. Two new images swap bitmaps correctly. A swap with a real URL still loads through Picasso. An unresolvable gallery pick shows the toast and never starts the crop screen. A cursor that throws on the column lookup is still closed.